Text drawn through the styles that ReportDocument builds in code comes out invisible or washed out. Those styles never set their fore, back and border colour opacities, so the brushes come out transparent. These styles should render fully opaque, as their colours suggest.

In ReportDocument, two styles are built inline inside With blocks. One uses the bold italic Arial 40 pixel font with a DodgerBlue border. The other uses Times New Roman 16 pixel with a LightGray border. Each block sets font and colours, then calls RecomputeFormatFlags_CreateBrushesAndPens. A new DrawStyle starts with OpacityPercentage_Forecolor, OpacityPercentage_BackColor and OpacityPercentage_BorderColor at 0, so the brushes and pens built from it are fully transparent. Whatever these styles draw does not show.

The fix is to set all three opacities to 100 in each block before the recompute call. The call has to come after them, because the brushes are built there. I could instead change the default in DrawStyle itself. That would change every other caller and any style loaded at 0 on purpose, so I keep the fix local. This matches how the selector control and the automatic styles in ReportGridStyles are being handled. Other places that build a DrawStyle in code probably need the same check. A test should confirm that these styles produce brushes and pens with full alpha.